Several local variables in the point cloud engine have names that say nothing about what they hold. The full path of the helper executable is called `cs`. The three LAS header scale factors are `cX`, `cY` and `cZ`, which look like coordinates. The PLY reader's header-state flag is just `f`, and one catch block calls its exception `x` while the others use `ex`. Anyone reading or maintaining these loaders has to work out each variable's meaning from context. I want descriptive, consistent names throughout, with behaviour left exactly as it is.

This is purely a naming cleanup. Three places in the file use local names that hide their purpose. In the executable-extraction block, `cs` is built from `Path.Combine(csExeDir, csExeName)` and then serves as both the `FileStream` target and `ProcessStartInfo.FileName`. It is the full path of the extracted exe. Its name reads like a string prefix with nothing after it, and it sits next to `csExeDir` and `csExeName`, which do say what they are. I'll call it `csExePath` so it matches those two.

In the LAS header reader, `cX`, `cY` and `cZ` hold `GetScaleX/Y/Z()`. Right beside them, `cLAS.Min` is built from `GetMinX/Y/Z`, so a reader can easily take the `c` names for coordinates. Each one is replaced by 1.0 when it is zero, then all three are forced to 1.0 before they go into `cLAS.Scale`. Naming them `dScaleX`, `dScaleY` and `dScaleZ` makes the comments about a zero scale and about overriding the scales line up with the variables they describe. I'm keeping both the zero guard and the unconditional override exactly as they are; this is not the moment to change what scale ends up in `cLAS.Scale`.

In the PLY reader, the `bool f` starts true and is cleared when a line starts with `END_HEADER`. While it is true, lines are parsed as header. It is a "still in header" flag, so `bInHeader` fits and reads naturally at both the test and the assignment. The PLY catch names its exception `x`, while the LAS catch names it `ex`. Using `ex` there too makes the error paths uniform, and `ErrorMngr.LastError` gets the same object either way.

I could have gone further and renamed `readVertex` or `idx`, or adopted a single prefix convention everywhere. But those names already describe their roles well enough, and a wider sweep would bury the useful changes in noise. The prefixes I pick follow what nearby code already does: `cs` for strings, `c` for objects such as `cHeader` and `cLAS`, and I'm using `d` for doubles and `b` for bools.

Everything touched is a local inside a single method, so no other file or caller depends on these names. Still, I need to check each method for every use of the old name, especially `f`, which is short enough to miss during a search. The build will catch any leftovers. No behaviour changes, so no new test is needed. Any existing tests for LAS loading (Scale should stay 1,1,1, Min should come from the header) and for PLY vertex parsing should pass unchanged.